In the attendance comparison chart, the comparison period's series carries only a bare date range, so it looks just like the primary period. I want the second period labelled clearly as the comparison ("对比") so readers can tell the two apart at a glance.

The chart code builds attendances by merging two calls to Attendances. The first is labelled with the dateEdit2–dateEdit1 range. The second is labelled with the dateEdit3–dateEdit4 range, written as start date, "～", end date with nothing else. Both labels end up in the "Period" column that Count groups on, which feeds compareChart and pivotGridControl5. Prefixing only the second period's label with "对比 " is the smallest change that marks it. It reuses the wording already on statusLabel and leaves the grouping key unique per period. I keep the primary period's label unchanged so existing displays of it don't shift.

The test asserting the secondaryChart points must change along with it. The December–January period stays a bare range. The January 2024 period needs the "对比 " prefix, with its counts 1구역=8 and 2구역=5 unchanged. The test should pin the exact label text, including the space after the prefix.